The pending-welds query lists a union once per cut record, so a union cut twice appears twice. It also lists unions that have been voided. Each unwelded, non-voided union should appear exactly once, so that row counts and the lot selection built from them are correct.

The query left-joins gstpr_wm_datos_uniones_cortadas straight on id_union, filtering only f_eliminar. Every live cut record therefore produces its own row for the same union. The WHERE clause also checks only u.f_eliminar and p.fecha_soldado, so a union with f_anular set still shows up. The sibling queries fix the same fan-out by taking MAX(id_datos_union_cortada) and joining back, because they need other columns from the cut row, such as id_motivo_nueva_union and is_nueva. Here the query probably only reads f_corte from corte, and I still need to confirm that. If so, I can collapse the cuts per union in a derived table that keeps MAX(f_corte), with f_eliminar moved inside it, so the latest cut date shows. Cuts with a NULL f_corte simply drop out of MAX.

I also add u.f_anular IS NULL to the WHERE clause. The test for this query should cut one union twice and still count two rows. It should also insert a voided union and confirm that it, and the welded union, stay excluded.